Several test classes each define their own way of reading a dataset back from the datasource file on disk. XiTongGuanLiTests has a private ConfigOnDisk helper that only reads systemconfig. EditGuanWangTests and FuZhuGongJuTests each have a private OnDisk, with different signatures. Another test inlines the full query. All of these should use one shared way to read records back from disk, so the tests stay consistent and easy to maintain.

In this file, ConfigOnDisk(filter) opens the datasource at ComsStatic.Datasource.FilePath and queries the systemconfig dataset with a static cursor. Two assertions use it: one checks that exactly one row is saved for 标注风格配置, and one reads back the saved 标注字段配置 row for dvTZD. EditGuanWangTests has an identical private helper that takes the dataset name. FuZhuGongJuTests has a version that returns only a RecordCount. The shared test helper class that already holds Open is the natural home. I'll move EditGuanWangTests' OnDisk(dataset, filter) there as a public static method, because it returns the Recordset and so covers every caller. A narrower systemconfig-only helper or a count-only one would not.

Here the work is mechanical. I drop ConfigOnDisk and pass "systemconfig" explicitly in both assertions. The filters and expected values stay as they are, so the tests check the same things as before. The other callers change the same way. FuZhuGongJuTests switches to OnDisk(name, "").RecordCount, which assumes an empty filter returns every record; that is worth checking. The test that inlined the query simply calls OnDisk. These tests probably already reach Open and Find unqualified, likely through a using static import, so OnDisk should resolve the same way without new imports. A successful build and the existing tests passing unchanged are enough to confirm this.